Many source files still import namespaces they no longer use, or reference the old Zephir.Base namespace, whose types now live under WindowsControlLibrary.Base. The using lists should name only real, needed namespaces, so that imports stay clean and builds do not depend on a namespace that has moved.

In this file the header imports WindowsControlLibrary.Base.ListViewControl.ListViewProvider, WindowsControlLibrary.Other and WindowsControlLibrary.Querverweis. Nothing in the body probably needs them, and list-view types seem to come through WindowsControlLibrary.BaseControls.ListViewControl, which stays. Across the project the same thing shows up: directives for older Base.* sub-namespaces such as Base.ListViewControl, Base.TreeViews and Base.Applicationtools, unused LVSorter aliases, and Zephir.Base imports whose types now come from WindowsControlLibrary.Base. I am doing a cleanup pass over the using lists rather than adding namespace shims or global aliases, because a shim would keep the dead names alive.

The risk is that a removed namespace was still resolving a type or an extension method. I need to check each file where it is used, not just guess. A full solution build with no new unresolved-name errors is the real test. Runtime behaviour should not change at all.